The fast-access path on this engine class only works one way: a value can be written by token, but it cannot be read back through the same token, so anything that needs current values still falls back to reflection. Reading by token should work for every member the setter already covers, with the same numbering and the same level rules. A token the class does not know should fail clearly. Derived classes also need to be able to reach this class's handling. This matters because templating and serialization read far more often than they write, and reflection is the slow part.

Today the class implements only the write half of IFastAccess. SetFastValue switches on a token from 1 to 45 at level 0 and assigns either a backing field or, from token 17 on, a property setter, so side effects such as Changed and UpdateActive still run. Any other level returns without changing anything. There is no matching read. Callers that want a member's current value have to use reflection, which defeats the point of the token table. The GameObject side is getting its own read switch, and DisplayObject is getting stubs, so the interface now expects both directions.

I'll write the getter as a mirror of the setter, using the same numbering. Tokens 1 to 16 return the raw fields: lockedChanged, extensions, the Changed and PropertyChanged event fields, source, handlers, template, overrides and the rest. Tokens 17 to 45 return the properties. Where the setter reaches a member through an interface, the getter needs the same cast: ((IGameNode)this).ParentNode, ((ILockable)this).Locked, ((IRoutedEventNode)this).Parent, and the ITemplatable members. Template appears both as a public property at 42 and as the ITemplatable one at 43, and DefaultTemplate sits at 41. I have to keep those distinct so the numbering matches the setter exactly. A nonzero level returns null, matching the setter's early return. An unknown token throws FastAccessException instead of quietly returning null.

I could put the logic directly in the explicit interface implementations. But explicit implementations can't be called from a subclass. A derived class that adds its own tokens at a deeper level would then have no way to hand level 0 back to this class. So both bodies move into protected methods, and the explicit members become one-line forwards. The helpers use the same odd names that DisplayObject uses for its stubs, and the token lookup takes that style too. The reason for the naming is unclear to me, but the names have to match across classes, so I'll keep them as they are. Callers of the old GetFastAccessToken name will need updating, and I still need to search for them.

The overrides set moves to Ixtarex.Collections.HashSet<TName>, and the field, the allocation in SetTemplateOverride and the cast in token 16 all have to agree. Otherwise a round-trip through the setter would throw an InvalidCastException. Other places that touch overrides, such as GetTemplateOverrides, probably need a look too. The extension call in the delegate builder changes from SingleItemAsEnumerable to Yield, which is probably a rename elsewhere in the utilities that I need to follow here.

Some edge cases need care. Reading a computed property like Path, Log, Parents or GroupTable runs its getter, so reading has whatever cost those getters already have. The event tokens return the delegate fields, which may be null. Reading the Changed event field by token is fine, but the setter replaces the field outright, so a round-trip preserves the subscribers only if the value is passed back unchanged.

A test should do these things:
- Create an instance and, for each token from 1 to 45 at level 0, check that the getter returns what the corresponding member holds. This matters most for the interface-cast tokens and for 41, 42 and 43.
- Set a value through a token and read it back through the same token, with token 16 using the new set type.
- Check that a nonzero level returns null.
- Check that an out-of-range token such as 0 or 46 throws FastAccessException.